New watch lists start with a Blocked column and an Archived column next to the first column. That gives users nothing to identify customers by, so they have to rebuild every list by hand. The second and third default columns should be customer number and customer name. Also, copying a list of type 10 or 0 should give the user a private list of their own, not a fixed one.

When a new checklist is built, the code adds three default columns. Column 0 is set just above, and columns 1 and 2 are typed Blocked and Archived, each with the width from CheckListColumn.GetDefaultWidth. Those are status flags, not identifiers, so a fresh list shows rows without saying which customer they belong to. I'll switch positions 1 and 2 to ColumnTypeEnum.CustomerNo and ColumnTypeEnum.CustomerName. I'll keep the pattern of pulling each width from GetDefaultWidth for the same enum value, so the widths stay consistent with the type. Column 0 and the ColumnNo ordering stay as they are.

In the copy path, a source list whose CheckListType is 10 or 0 has its type replaced, because those types are not kept on a copy. Today it becomes CheckListTypeEnum.Fixed. The type combos elsewhere offer only Standard, NonPrivate, Private and Internal, and only NonPrivate and Private count as changeable, so Fixed is probably not a type the editor can present or let a user edit. Private fits a personal copy, and it is one of the changeable types. Other source types still keep their type on copy. Tests should check that a new list gets CustomerNo at column 1 and CustomerName at column 2, each with its default width. They should also check that copying a type-10 or type-0 list yields Private, while other types pass through unchanged.